The beam export code and the cylinder drawing code are cluttered with explicit (double) casts on dimension values such as the flange width, beam depth, web and flange thickness, beam length and the cylinder radius. The casts add noise to every profile branch (S1 to S5 and the default I-shape) and to the extrusion depth, and they make the code harder to read. Please tidy these assignments so they read as plain value assignments. The exported IFC geometry and the rendered shapes must stay exactly the same, including the circle radius computed from the depth.

Today each profile branch builds an IFC profile through model.Instances.New with a lambda that assigns dimensions, and every right-hand side is wrapped in a (double) cast. The rectangle gets XDim and YDim from flangeWidth and beamDepth. The circle gets a Radius of beamDepth divided by 2. The L-shape, C-shape and the two I-shape branches (S5 and the fallback else) get Depth, Width, thickness and Girth values, and the IfcExtrudedAreaSolid gets its Depth from beamLength. In the drawing code, the z coordinate of the cylinder caps is computed as (double)radius times Math.Sin(angle).

I want to drop these casts because they are only noise. Math.Sin already returns double, so in the cylinder code the product is a double whatever numeric type radius has. The cast there changes nothing, and the neighbouring y line already does without it. For the IFC properties, the casts only help if the source variables are not already double. The IFC measure types probably accept a double through an implicit conversion, so once the input is double, assigning it directly is enough.

The one place where removing a cast could change the result is the circle radius, beamDepth / 2. With a cast, the division is done in floating point. Without it, an integer beamDepth would silently truncate, so a depth of 101 would give 50 instead of 50.5. Before I touch anything I still need to check how flangeWidth, beamDepth, webThickness, flangeThickness and beamLength are declared and parsed. If they are double (or float), dropping the casts is purely cosmetic. If any of them is an integer type, I keep a floating-point division for the radius, for example by dividing by 2.0, or I leave that cast alone. A float source would still widen to double as before, so precision is unaffected either way.

I prefer removing the casts at each use site over adding helper conversions or new typed locals. The values are already computed once above the profile branches. Introducing extra variables would only move the noise around, and the lambdas read more clearly when each property is assigned straight from its named dimension. I keep the branch structure as it is, including the duplicated I-shape code in S5 and the fallback, and the comment that the C-shape Girth comes from flangeThickness. Merging those branches or changing that mapping is a separate decision, and it would blur a change that is meant to leave behaviour untouched.

Both files need the same treatment: the profile and extrusion assignments in the export code, and the two cap loops in the cylinder renderer, where the top cap uses hx and the bottom uses -hx. Nothing else should need to change, but a build has to confirm that every assignment still compiles against the xbim property types without the explicit double.

A test should export a beam for each profile type and check that the stored dimensions are identical to what the cast version produced. It should include the circle with an odd depth, so that the radius stays a fractional half rather than a truncated integer, and also check the extrusion depth. For the renderer, checking that the cap vertices for a given radius and slice count are unchanged is enough.